The method that builds the daily finance SMS text, Funt_GetDayFinanceSMS, is hard to read. Its local variables are called stemp, stemp2 and stemp4, so a reader cannot tell which one holds the message being built, which one is the separator between sections, and which one collects the statistic-table entries. I want the locals renamed to say what they hold, so the method is easy to review and maintain. The SMS text it returns must come out exactly the same as today.

Right now Funt_GetDayFinanceSMS uses three throwaway names. stemp is the text the method builds and returns. stemp2 is the separator placed after each summary section: four spaces by default, changed to "；" when frmodel2 is present. stemp4 collects "ColumnName：value；" pairs from frmodel2.dtFinance_Statistic and is added onto stemp only if it is not empty. None of the names tell you this, so I plan to rename them to smsText, separator and statisticText.

A pure rename is enough. I could restructure the method, for example switch to a StringBuilder or merge the three near-identical blocks for the order-count, SMS and payment statistics. That would change more than readability needs and could shift the output in small ways. The output here is SMS text, where spacing and punctuation matter. So I keep every expression, its order and each TrimEnd('；') exactly as they are.

I need to keep a few things intact. The separator must still start as four spaces and switch to "；" only when frmodel2 is not null. The statistic text must still go first, and only when it is not empty. The continue check inside the column loop must stay the same.

All the names are locals, so no callers or other files need to change. One thing I can't settle by reading: whether any reflection or string-based lookup uses these names. That is probably not the case for locals, but it is worth a quick look.

A test should pin down the exact returned string in two cases: frmodel2 null, where the separator is spaces, and frmodel2 with rows, where it is "；". Include empty and non-empty order, SMS and payment statistic strings, and check the result matches the current output character for character.